In Grid_Parent, the rect read from the RectTransform is stored in a variable called rectWidth. That name is wrong, because the code takes both width and height from it. It should be renamed so the grid sizing reads correctly. The layout itself must not change.

The method gets the GridLayoutGroup and reads GetComponent<RectTransform>().rect into a local named rectWidth. It then divides rect.width by 43 and rect.height by 32 to set the spacing, and sets the cell size to ten times each value. Because the local holds the whole Rect, the name rectWidth suggests it is only a width. That makes rectWidth.height look odd and could lead someone to misread the orientation logic. Other files are getting similar renames, such as tr_1 becoming object001 and v becoming camOffset, so I'm handling this one the same way.

I'm renaming the local to rect. It is scoped to the method, so nothing outside it needs to change. The arithmetic, the 43 and 32 divisors and the existing comment all stay as they are. A test would only need to confirm that spacing and cellSize come out the same as before for a given rect size.